The example scene's detection sphere has no collider of its own, unlike the "Near" and "Far" objects. The sphere's overlap check can also pick up objects that lack a rigidbody, and then it breaks when it tries to push them upward. The scene should build with the sphere set up like the other physical objects, and detection should cope with non-rigidbody hits.

Build creates "Sphere" with only a SphereDetection component, placed at x=20. The "Near" and "Far" objects at x=21 and x=23 each get a Collider and a Rigidbody, and the "Snake" gets an AudioSource and a Snake. SphereDetection walks the colliders it finds and sets each one's rigidbody velocity to (0, 1, 0). Its comment claims every collider within radius 2 needs a rigidbody. Once the sphere has its own Collider, that claim fails, because the sphere's collider likely falls inside its own overlap query and it has no Rigidbody.

So I give the sphere a Collider, following the same AddComponent-then-gameObject chain the other objects use. I don't add a Rigidbody to work around the problem. Instead, SphereDetection gets a null check on rigidbody before setting velocity. A test should build the scene and confirm three things: the sphere carries a Collider, the detection loop runs without error, and "Near" (within range) is given the upward velocity. I should still check whether "Far" lies inside the detection radius.